When a mail attachment is received, the switch on the mail's type is keyed to item-master type values. Mail attachments are prizes, not master items. Paid crystal, free crystal, gold and monster rewards should be recognised by the prize type codes, so that the local totals and the status display update correctly.

Right now the handler compares mailData.type against (int)MasterDataItem.ITEM_TYPE.PAID_CRYSTAL, FREE_CRYSTAL, MONEY and MONSTER. A mail carries a prize, though, and other reward code such as the achievement reward icons switches on ManagementPrize prize types. Two enumerations that are unrelated except for their names need not share numbering. If they differ, a paid crystal attachment could fall into the wrong branch or into none. Then paidPoint and CrystalMino, or money and Money, would not update, and monster attachments could skip the monsterData path. I'll switch on the ManagementPrize prize type constants, PRIZE_TYPE_PAID_PT, PRIZE_TYPE_FREE_PT, PRIZE_TYPE_GOLD and PRIZE_TYPE_MONSTER, and leave each case body as it is.

These look like plain constants, so no cast should be needed, but I still need to check that they compile as case labels against mailData.type's type. I should also look at whether ticket or other prize types arrive by mail and what they fall to. A test should read mails of each prize type and check the matching total changes, the on-screen counters update for paid crystal and gold, and a monster mail reaches the monster branch.